DataManager no longer matches the code around it, so the project does not build. Screens read the signed-in account, the selected hero and the server-synced clock under many different names, and none of those names exist on DataManager. DataManager's own adjutant, item, skill and sound code also uses field and member names that the current data structures and MainController no longer have. I want DataManager to build again and to answer every screen's reads. All of those names must lead to one account, one selected hero and one clock, so a change made through any name shows up everywhere.

DataManager works on the account through g_UserData and on the current hero through CheckSelectedChar. Other screens reach the same data under their own names. LobbyScene reads DataManager.AccountData and CheckSelectedChar. DominionMainScene reads g_UserData directly. Other screens use names like userData, myInfo, SelectedHero or serverTime. Inside the file, the adjutant helpers still compare iTableID, strGUID and iAdjutantTier. The skill description builder reads fSkillCoolTime, iSkillDamage, iSkillEffectLifeTime and iSkillEffect. The equip-effect lookup reads iEquipEffectArray and fEquipEffect1. The sound settings call SetBGMOnOff and SetSoundOnOff on MainController.Instance. The structures and MainController now use other names: strDefaultKey, strID and grade on adjutants, grade_default on stAdjutantItem, nID on the item table, fCoolTime, nDamage, fEffectLifeTime and nEffect_Type on skills, nEffect_Type and fEffect_Value on items, and a separate soundMgr.

One way to fix the readers is to rename every call site in every screen to one name. That would touch a large number of files, and some of them I cannot easily check. Instead I will declare the storage once, as g_UserData for the account and CheckSelectedChar for the hero, and add properties under each name the screens use. Every property forwards to that one field. A write through myUserInfo therefore lands in the same account as a read through AccountData. Names that screens only read get a getter only. Names that screens also assign get a setter. m_rAccountData is an instance property; I probably want to check how its callers reach it. Money, tickets, lists, CheckRuby and IsInEquip are instance members, because screens reach them through the running manager, for example MainController.dataMgr. The same applies to the auto-replay helpers, which forward to one static AutoReplay.

CurrentCharacterData has to be a real static field and not a property, because LobbyScene passes it as an out argument to GetBasicCharacter. The clock aliases all return dtNow, which is device time plus m_tsCorrectTime. serverTimeUTC converts that value with ToUniversalTime, so it is only correct if dtNow is really local time. I should confirm which meaning the callers of serverTimeUTC expect.

For the sound settings, I will keep the existing guard on MainController.Instance and call through MainController.soundMgr. That guard does not cover soundMgr itself. I still need to check whether soundMgr can be null at a point where Instance is not, for example during startup.

The field renames are mechanical, but each one needs its meaning checked, not just its spelling. GetHealingPrice now multiplies by grade. The minimum-tier filters compare grade and grade_default against minTier. The equip-effect lookup matches nEffect_Type and returns fEffect_Value at the same index. The skill text builder takes both the loop bound and the inserted value from nEffect_Type. The comment next to it still mentions iSkillEffect, so I should bring it in line.

To test this, I would first make sure the whole project builds, including the screens that use the new names. Beyond that, a test should check that assigning the account or hero through one alias is visible through g_UserData and through CheckSelectedChar. It should check that GetHealingPrice returns the configured price times the adjutant's grade. The minimum-tier adjutant filter should leave out equipped, locked, wounded or levelled adjutants and the one passed as except. The equip-effect lookup should return the value paired with the requested effect id and 0 when the id is absent. The description builder should replace @CoolTime, @Damage, @EffectLifeTime and the numbered @Effect placeholders, and show a cooldown such as 2.0 as "2".